When a session starts from a Steam lobby, the session client copies the lobby's member list once, at the moment it joins. Anyone who joins or leaves afterwards is missed. Member counts and per-member sends are then wrong for the rest of the session. The session should always reflect the Steam lobby's current members as they come and go. A local session with no Steam lobby should report no members. The tests should enter lobbies the way the game's lobby front end does, rather than building them by hand.

Today `LobbyClient.Join` reads `se.fik(lobby)` once and fills a private `List<ulong>` with each `se.fil(lobby, i)`. `MemberCount` and `ForEachMember` then work only from that list. The local path adds the local user to the list. The list is a frozen snapshot, so when a remote player enters the lobby after the client joined, `ForEachMember` never reaches them. A player who leaves keeps being counted. That is the root cause.

Instead of keeping the list in sync through lobby-change callbacks, I will store only the `CSteamID` of the lobby and ask Steam every time. `MemberCount` returns `se.fik(this.lobby)`. `ForEachMember` loops over that count, reads each member with `se.fil`, and still skips `localId`. This removes the list and the `System.Collections.Generic` import. A local session leaves `lobby` at its default, so it probably reports zero members rather than one. I will document that, but any caller that counted on the local user being counted still needs a look. `leaderId` is still taken once at join through `se.fjc`, so a mid-session host change is not handled.

The tests used to build a lobby by hand and pass it to `StartSession(lobby)`. They should now go through `LobbyManager`. When the local user hosts, they create the lobby and a remote user joins. `CreateLobby` logs a divider as an error, which the test clears. Otherwise they join a lobby the remote user created. After that, `StartSession` takes no argument. Tests should pin down that a member who joins after the local user entered still receives the host's `SetupMessage`, and that the client path still works when the remote member hosts.